Several fields in the axis classes have opaque names that say nothing about what they hold: qx in the y-axis class, qy in AxisCollection, and qz in AxisYCollection. One doc comment even mentions qz, so the explanation cannot be read without looking up the field. The two AddRange methods also declare a throwaway local that adds only noise. I want these fields renamed to say what they mean and the AddRange loops simplified. Behaviour must not change at all: pane assignment, the y-axis flag and adding axes must work exactly as they do now.

The y-axis class keeps its pane in a field called qx. GetPane and the Pane getter both return it, and SetPane(Pane pane) assigns it. AxisCollection stores the isYAxis constructor argument in qy. AxisYCollection stores its constructor's pane argument in qz. It uses qz in PrepareItemBeforeAdding and in SetAmbient to call SetPane on each AxisY. Its constructor's doc comment explains that the base constructor adds the main axis "before qz is set". It is unclear why the fields carry these names, but a reader has to trace every one to learn its meaning. Nothing is broken; the need is purely readability.

I'm naming each field after what it holds: pane for the two Pane fields and isYAxis for the flag. Those are exactly the names of the parameters that feed them. That is the natural choice, but it means the field now shares its name with the parameter in SetPane, in the AxisCollection constructor and in the AxisYCollection constructor. Each of those assignments already writes through this., so this.pane = pane and this.isYAxis = isYAxis still assign the field and not the parameter to itself. I could pick names that differ from the parameters, such as an underscore prefix, but the rest of the file already relies on this. for member access, so plain names fit better. I'll also update the doc comment so it names pane rather than qz.

The fields are private or default-private, so the compiler flags any use I miss. qy is used only in the AxisCollection constructor, and that use needs the new name. One thing worth checking is whether the IListPersist persistence path looks up fields by name through reflection. If it did, a rename would change what gets stored. I expect it works through properties, but I'll confirm.

In AddRange for both AxisX[] and AxisY[], a local is declared before the loop, assigned items[i] and passed straight to Add. I'll pass items[i] directly and drop the local. Every element still goes through Add one at a time in the same order, so an item at index 0 still replaces the main axis, as the existing comment says. An empty array still does nothing. A null array still throws at items.Length, just as before.

Since no behaviour should change, tests should confirm the existing contracts. After constructing an AxisYCollection, the default main axis reports the collection's pane. An AxisY added later gets the same pane through PrepareItemBeforeAdding. SetAmbient reassigns the pane on every contained axis. AddRange adds the items in order, with the index-0 replacement intact. If persistence does touch field names, a round-trip save and load of an axis collection would also be worth pinning down.